On Mono, after a successful install or uninstall and once the completion message is dismissed, the setup window stays open when it should close. Separately, the window icon and the header picture are loaded from an icon that is released straight away, so the form keeps referring to a released icon. Both flows should end with the window closing, and the product icon should stay usable for as long as the form shows it.

When the icon is loaded, the code wraps the Icon in a using block and assigns it to this.Icon and, through ToBitmap, to pic아이콘. The block disposes the Icon as soon as it ends, but the form still holds it and may draw it or read its handle later. The bitmap is a separate copy, but the form icon is not. The form should own the icon for its whole lifetime, so I create it without the using block and let it live as long as the form. That is simpler than cloning it just to dispose the original. The existing catch around the load stays as it is.

On completion, the form is disabled while the engine runs: the failure path re-enables it so the user can fix the path and retry. On success it calls Close while the form is still disabled, and Mono ignores Close on a disabled form. So in both the uninstall and the install success branches I set Enabled back to true right before Close, with a short comment in the uninstall branch saying why. The failure path keeps its behaviour, and I tighten its comment. Tests should check that pic아이콘 has an image after the install header loads. Closing after success is harder to test because MessageBox.Show blocks first.